In the page class that builds the passenger row template in code, the `LoadDataTemplate` and `FindResource` members sit one indentation level deeper than the rest of the class. At a glance they look nested inside the preceding method, which makes the file harder to read and review. Please bring their indentation in line with the other class members without changing what they do. This belongs with a broader tidy-up of the Views code, where inconsistent local names and misspellings are also being cleaned up, so the code reads consistently.

Right now `LoadDataTemplate` and `FindResource` are both indented four spaces deeper than the method that precedes them. The braces still balance, so the compiler treats them as ordinary members of the class. A reader sees something else: the extra indent suggests they are local functions inside the navigation handler that ends just above. The method builds a two-column `Grid` with the "Primary" background. It attaches a `TapGestureRecognizer` whose command binds through the list named `DALVEVEX` (an unclear name) and whose parameter is the row item. It then adds a name `Label` and a rotated arrow `Image`. `FindResource` looks only in the application resources and unwraps an `OnPlatform<string>`.

The cause is purely layout. Nothing about the bindings, resources or control properties is wrong for this tidy-up. The misleading indent is the only problem I'm addressing. The rest of the Views cleanup has the same flavour. It renames locals to camelCase, fixes `InvoceCallback` to `InvokeCallback`, and splits two statements that were jammed onto one line. So here I only shift every line of the two members left by one level, so their signatures align with the other members at eight spaces.

I could also restructure the method while I'm in it, for example by moving the template into XAML or reshaping the resource lookup. The code invites that. It mixes object initialisers with later property assignments, and it builds the arrow image by calling a markup extension's `ProvideValue(null)` by hand. I'm deliberately not doing any of that. A whitespace-only change is trivial to review. If behaviour changed at the same time, that change would be hidden inside a large re-indented block. Any real changes belong in their own separate pass.

Because only whitespace moves, the edge cases stay exactly as they are. A missing "Primary" key still yields null and the `Color` cast throws, as the existing comment says. A missing "TitleBold" still gives a null font family. The tap binding still depends on the binding context of `DALVEVEX`. I also keep the comments word for word and simply re-indent them with their code. They explain the 270-degree rotation, the "." command parameter and the resource lookup, and they still apply.

Nothing else has to change for this file. The call sites of `LoadDataTemplate` and `FindResource` are unaffected, since their names, signatures and accessibility stay the same. The related renames in the other Views files (`Stayresponse` to `stayResponse`, `Option` to `option`, `CheckNetwork` to `checkNetwork`) are local variables, so they shouldn't reach beyond their methods. I'll still build the whole project to confirm that. Where `connetivity` and `Result` are inlined into their `if` conditions, the awaited call is still made once at the same point, so the flow is preserved.

Testing is about showing that nothing moved except whitespace. A whitespace-insensitive comparison of this file should come up empty. The build should succeed, and the passenger list should look and behave as before. Each row should show the name in white on the primary colour with the right-pointing arrow, and tapping a row should still run the page's go-to-passenger command with that passenger as the parameter. If there's a UI test around the list, it should pin down the tap-to-command behaviour, because that binding's source reference is the part most easily broken by accident.